The idle-gain calculation for long absences is hard to read. Its variables are named fishPart1 and fishPart2, and the hour constant is built as new decimal(3600). I'd like it to read clearly, with the same results.

The paused-time handler in the other file has the same problem: it starts its gains at new decimal(0f).

When the elapsed time goes past the first hour, the offline-fish branch works out two amounts. The first is CombinedFishPerSecond times 3600, rounded. The second is the same rate times the seconds after that hour, also rounded. That second amount is then multiplied by 1 / percentTime^0.75, and the two are added. The comment above the code already explains this as "first hour paid in full, extra time scaled", but the names fishPart1 and fishPart2 don't say which part is which. I'll rename them firstHourFish and laterFish.

I'll also replace new decimal(3600) with the literal 3600m. It's the same value, but it reads more plainly. The formula, the rounding and the order of operations all stay the same.

The pause handler should get the same literal treatment, changing new decimal(0f) to 0m. No behaviour should change. A test comparing the returned gains for a fixed rate and a span over one hour before and after this change would confirm that.